The xUnit test methods in the PointCloudAccessAPI test suite start with letter-number prefixes such as J1_ through J6_. The prefixes add nothing a reader can use. They clutter test names in runner output and make the names harder to scan. The wanted outcome is that every test is named only by the behaviour it checks, consistently across all the test classes, with no change to what any test does.

Every [Fact] in these test classes carries a prefix: J1_ in the module load/unload tests, J2_ in the proxy ownership tests, J3_ in the marshalling tests, J4_ in the tests for a caller's own implementation and host objects crossing back, and J5_/J6_ in HelperTests. The rest of each name already says what is being checked, for example NullCrossesAsNull or AnOwnedObjectIsReleasedExactlyOnce, so the prefix only groups tests that the class already groups. I'm dropping the prefix and keeping the descriptive remainder unchanged, rather than inventing new names or moving the grouping into traits, because the class is the natural grouping and a plain rename keeps history readable.

The bodies stay exactly as they are. For this file that means ACallersOwnImplementationComesBackAsTheSameObject, AHostObjectComesBackAsItsWrapperAndGoesBackAsTheSamePointer, TheOwnerFormsTakeTheObjectAndEmptyTheirSource and NullCrossesAsNull. The same rename has to go through the module, proxy, marshalling and helper test files so that no prefixed name is left anywhere. Before finishing I should search the project for any reference to the old names, such as a test filter in a script or a doc that cites a J-number, since such a reference would silently stop matching. No new test is needed. The existing facts should pass unchanged under their shorter names.